The work dashboard treats work-queue tasks as generic navigation entries and holds them in a container that is not the stored work queue. A task is its own thing: it has a category, priority, assignee, due date, status and notes, and it belongs to one collection. It should have its own model, and the dashboard should read the collection's saved queue directly. The grid, the KPI cards, the due-date chart and the chart filters should keep behaving exactly as they do now. Opening the selected row should still reach the right task.

Right now the dashboard keeps its data in `_workItems`, a `WorkItemCollection`, and everything it reads out of `.Items` is typed as `NavigationItem`. That type runs through the whole form. The chart filter `_workFilter` is a `Func<NavigationItem, bool>`. The grid columns take their `DataPropertyName` from `nameof(NavigationItem.X)`. `UpdateAnalyticsCharts` counts open, overdue, due-this-week and unassigned items over `NavigationItem`. `IsCompleted`, `GetDueKey`, `ApplyDashboardFilter` and the ordering in `RefreshView` use it too. `SelectedWorkItem` casts the bound row back with `as NavigationItem`.

The problem is that a navigation entry is the wrong shape for a task. A dedicated task model now exists alongside a persisted queue wrapper, `WorkQueueData`, that holds `SchemaVersion` and a `List<WorkItem> Items`. `CollectionAnalytics.GetDashboardSummary` also takes a `WorkQueueData`. So the dashboard should hold that wrapper and work with `WorkItem` throughout, not carry its own copy typed as navigation entries.

I'm doing a straight retype, not keeping `NavigationItem` and mapping to it. The property names the form relies on exist on `WorkItem` with the same names: `Priority`, `Category`, `Title`, `SpecimenInventoryNumber`, `PanelDisplayName`, `FieldOrSection`, `AssignedTo`, `DueDate` and `Status`. `nameof(WorkItem.X)` therefore yields the same binding strings, and every column keeps its header, fill weight and date format. `DueDate` is still `DateTime?`, so the overdue test and the `dueWeek` test need no change. A null date makes the lifted comparison false, and the `&&` protects `.Value`. `RefreshView` still puts undated items last through `DateTime.MaxValue`. `Items` keeps its name on the new wrapper, so `_workItems.Items` reads the same. A mapping layer would only add a second model that can drift out of step.

The main risk is the selection cast. `SelectedWorkItem` uses `as`, so if anything still binds a list of `NavigationItem` to the grid, the cast quietly returns null. `OpenSelectedWorkItem` and `UpdateCommandState` would then act as if nothing were selected, and nothing would throw. Every source that feeds `_workItems` and the grid has to produce `WorkItem`. Another point: the stored queue loads through `JsonSerializer`, and the loader drops null entries and falls back to an empty list. It does not normalise `Status`, however, so `IsCompleted` and the `RefreshView` sort must keep comparing "Completed" case-insensitively. They do, and I'm leaving that alone.

Beyond this form, `WorkItemService` probably needs to load and save `WorkQueueData` through the new store and hand out `WorkItem` instances. Whatever editor the open command launches has to accept `WorkItem`. Callers that build tasks from a panel should probably move to the seed type. The summary-card code should pass the same queue object to `GetDashboardSummary`. I still need to check which remaining code references `WorkItemCollection` or uses `NavigationItem` for tasks, and decide whether the old collection type can go.

Tests should pin the behaviour I'm promising stays unchanged. Each grid column should resolve its bound property on a `WorkItem` list. With one row selected, `SelectedWorkItem` should return that same instance. The KPI counts need a mix of fixtures: completed items in different letter cases, a null due date, one due yesterday, one due today, one due at +7 days and one at +8. The +7 item counts toward the week and the +8 item does not. `GetDueKey` should put +7 in "7days" and +8 in "30days". On the store side, loading a missing file should give an empty queue, and a saved queue should round-trip.